On high-DPI displays, the popup that is supposed to sit in the bottom-right corner of the primary screen's work area shows up in the wrong place, shifted up and left by more as the display scaling grows. It should sit a fixed margin from that corner at any scaling.

The placement code takes the primary screen (or the first one), reads its WorkingArea, and builds a PixelPoint for popup.Position. Today it divides workArea.Right and workArea.Bottom by screen.Scaling, then subtracts the popup's Width and Height and a 16 margin. The old comment never names Position's units, but the code treats Position as device-independent units, which is wrong. Position is a PixelPoint in physical pixels, the same space as WorkingArea. Dividing the edge by Scaling pulls the result toward the origin whenever Scaling is above 1. At a Scaling of 1 the result is already correct.

The fix is to keep the work-area edge in pixels and convert only the device-independent parts into pixels. So the sum of Width and the margin, and of Height and the margin, gets multiplied by Scaling before it is subtracted. I also correct the comment so the units are stated properly. Width and Height are probably set explicitly on the popup; if either were NaN, the cast would give garbage, and that is worth a look. A test should check the computed position at a Scaling of 1 and at a fractional value such as 1.5, including a work area that does not start at zero.